The generated table DTOs, such as the AttachFileType DTOBasic class, mark their key and column properties with short attribute names. Those names now probably clash across the imported NPoco and DTO-reflection namespaces and stop the project building. The DTOs should compile again and keep both the NPoco mapping and the reflection metadata, with the same column names as today.

Each DTOBasic carries two parallel sets of metadata. NPoco's TableName, PrimaryKey("GUID") and Column attributes drive persistence, and ExplicitColumns means only Column-marked properties are mapped. A separate PrimaryKeyAttribute/ColumnAttribute pair serves our own reflection over IDTOBase types. Both libraries expose types named PrimaryKey and Column, so the bare names `[PrimaryKey("GUID")]`, `[Column("Extension")]` and `[PrimaryKeyAttribute()]` probably bind ambiguously, or to the wrong library, now that Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are both imported. I will fully qualify every use: Unique.Lib.NPoco for the class-level key and the NPoco columns, and Unique.Utilities.DTO.Reflection for the property-level key and reflection columns. I prefer this to using aliases because it makes each generated file self-describing.

Column names must stay exactly as they are, including ones with underscores like Log_Date_and_Time. The other DTOs need the same treatment. In some of them, a using for Unique.CoreBase.Reflection or Unique.CoreBase.SQL becomes unneeded and can go, though I should check that nothing else relies on it. A test should reflect over each DTOBasic and assert that GUID carries both key attributes and that every mapped property has matching NPoco and reflection column names.